In the stack view, a keyboard shortcut such as Ctrl+S runs its command on the selected stack even when that stack's context menu would not offer the command. A locked stack can be suspended this way. A shortcut should run only what the menu would allow for that stack.

The stack view's command items are all wired to one handler, cmiStackCommand_Click. Through the shortcut key that handler probably runs without the context menu ever opening. The menu's opening logic is what hides commands that don't fit the selected stack's state, such as Suspend on a locked stack. So a shortcut skips that check and acts anyway. Rather than adding a second, separate check, I want the click handler to consult the same availability rule the menu uses, so the two cannot drift apart. Where that rule lives still needs a look.

For the test, I need a shell helper that selects a stack row by ODS_ID in gridStack. It then invokes cmiStackCommand_Click with the named menu item as sender, reached by reflection on the active smart part, and never opens the menu. The test uses stack 10, which is locked with ODS_STATE 3. It fires cmiStackSuspend and checks that ODS_STATE is still 3 afterwards.